The project field is now strongly typed instead of a loosely typed usual, so the editor's constructor and its preview refresh no longer hand the project cleanly to the menu and flag-window constructors, which still expect a usual argument. The tab window editor should build and behave as before, passing the same project object.

DynamicTabWindowEditor hands oProject to two constructors that take __Usual. The constructor builds DynamicEditorMenu with a cast, (__Usual)oProject. The preview refresh passes this.oProject straight into DynamicFlagWindow. That direct pass probably compiled only while the field itself was a usual. Now that it is a concrete project type, that argument no longer fits. The cast form is unclear for a class type and may pick an unintended conversion. I want one explicit wrapping that reads the same everywhere, so I use __Usual.op_Implicit(oProject), the form the file already uses for `this`.

I am not changing the receivers' signatures to take the typed project. Those are shared runtime-style classes, and their other callers still pass usuals. Sibling call sites need the same treatment: the field-property drawers, cache filters, dialog starters, the change-list manager and FlatDynamicTabWindowEditor's argument array. Further callers still need a look. A test should check that opening the editor still gets a working menu and toolbar. It should also check that refreshing the preview gives DynamicFlagWindow the same project object.